Several helpers in the ObriRex namespace store a result in a local variable and return it on the next line. This covers the time utilities (current timestamp, local UTC offset, timestamp-to-local-time, the 30-day gap) and similar spots elsewhere. The extra temporaries add noise without adding meaning. I want these methods to return their expressions directly while keeping every value and behaviour exactly as it is.

Each method in this file computes one expression, assigns it to a local (`timeStamp`, `ret`) and returns that local straight away. The current timestamp is whole seconds since 1970 UTC times 1000. The offset method returns `(int)offset.TotalSeconds * 1000`. The conversion method returns `dtStart.AddMilliseconds(timestamp).ToLocalTime()`. `GetTimeGap` returns `86400L * 30 * 1000`. Nothing reads those locals again, so I can return each expression inline. I keep every cast exactly where it is. The cast binds before the multiply, so truncation to whole seconds still happens first, and the results stay multiples of 1000. The `L` suffix has to stay, because the comment notes that 30 days in milliseconds exceeds int.

The comments explaining units and signs are worth keeping, since they document non-obvious behaviour. I'm doing the same cleanup in the other files: the `Atan2` helper, the repeated `bool result = false` exits in the dot filtering, and the `WriteUSB` wrappers. A temporary like `result` is redeclared inside separate blocks there, so inlining it also removes that repetition. No behaviour changes. A test only needs to show that `GetTimeGap` still returns 2,592,000,000 and that the timestamp stays a multiple of 1000.